Creating a team from the society manor screen still uses the abattoir's create-team dialog type: the manor's create method and its caller are typed as the abattoir dialog. The manor flow should open and use its own manor create-team dialog, and the UI test clicking through it should target that dialog.

Today ManorCreateTeamDlg.Create() is declared to return AbattoirCreateTeamDlg and builds it with MonoView.Create<AbattoirCreateTeamDlg>(). CreateTeamClick stores the result in an AbattoirCreateTeamDlg variable. So the manor's "create team" button spawns the abattoir dialog, and the test path reflects that by clicking "DialogLayer/AbattoirTeamCreateDialog/Btn_Create". The manor dialog class already sets up its own text, such as the password placeholder, but that class is never the one instantiated.

I want Create() to build and return ManorCreateTeamDlg, and CreateTeamClick to hold that type, while still reaching Btn_Create and Input_Power on it. The manor dialog probably sits under a different node name, so in the test I point the click at "DialogLayer/ManorTeamCreateDialog/Btn_Create". I should confirm that ManorCreateTeamDlg exposes the same fields the listener uses, and that its prefab name really is ManorTeamCreateDialog. The test then pins that creating a team from the manor goes through the manor dialog, shows Warden as a member, and starts the match.